When a file is trashed locally but was moved to another folder in the cloud since the last sync, the trash is still sent to the cloud. The cloud's move should win and the file should come back down. Today this only happens when a move rule was produced, and the cloud rules may leave a file that is gone locally to the local rules, so the cloud-side move gets lost.

Right now this conflict rule's IsMatch looks only at the cloud rule: it matches when cloudRule is MoveLocalFileRule. The base Choose then picks the download rule for a file whose local rule is TrashCloudNodeRule. The trouble is that the cloud rules may leave a file that is gone locally to the local rules, so cloudRule can be null even though the cloud node moved. The abstract IsMatch in the base class now also takes the cloud node and the last-synced node. The base Choose only calls it when the cloud node's Status is "AVAILABLE" and lastSyncNode is not null, so both nodes can be treated as non-null here.

I detect a move by comparing the two nodes' Parents collections. Either can be null, so I treat null as an empty list, and I sort both so that order alone doesn't count as a move. The rename and update rules get matching node checks on Name and MD5. A test should cover three cases: a local trash plus a cloud parent change with no cloud rule yields the download, identical parents in a different order do not match, and a null Parents on one side is handled.